In the final week before 8 June 2017, the calendar's week strip has nothing to show for Friday 9 to Sunday 11 June, because the countdown only knows dates up to the last day. From 5 June on, the week should still show all seven days, with those three after the end greyed.

Right now CalendarData builds calenderDic and its reverse, leftDaysDic, with the same 102 entries, from 27 Feb (102 days left) down to 8 Jun (1 left). The week strip probably looks up each day of the current week by its days-left number. So for the week holding 8 Jun, a Thursday, the Friday to Sunday lookups at 0, -1 and -2 have nothing to find. I'll add those three keys to leftDaysDic only, as 2017_6_9_5, 2017_6_10_6 and 2017_6_11_7 in the usual year_month_day_weekday form. calenderDic keeps 102, so looking up a date still never yields a count of zero or below. The doc comment that says both maps must match has to change.

The count test becomes 102 and 105, and the GetLeftDay values stay as they are. A job test should run the game with the clock set to 5 Jun 2017 and check that Sunday shows "11" in grey. That means starting it in a separate process with FAKETIME set.